The proxy setup routine `UstawProxy` reads the proxy settings from the program parameters, but the caller never receives the resulting proxy. Anything it builds or configures is probably lost when the call ends, so client connections do not reliably go through the configured proxy server. The caller should get the proxy back and assign it to its own client.

`UstawProxy(IWebProxy iWebProxy)` is void. It reads the proxy parameters and, when `uzytkownikProxy` is not empty, decodes the password via `UnCrypt.D` on the byte array from `MyListaParametrow.HasłoProxy`. Any failure ends in a warning `MessageBox`. The parameter is passed by value, so if the body assigns a new proxy to `iWebProxy`, the caller never sees it. I could switch to a `ref` parameter, but returning the proxy is clearer, and the doc comment can say that the caller sets the proxy on its client. I return `iWebProxy` after the try/catch. That way the caller also gets a value when the warning path runs: either the proxy that was passed in or whatever was assigned before the error. Every call site still needs a look so it uses the returned value.

At the same time, the helper class `Czcionki.a` is now called `Czcionki.MyEntypta`. I update the construction here to match, and also in the parameter-reading code elsewhere. Tests should check three things. The returned proxy should reflect the configured settings. Credentials should be attached only when a user name is set. A bad password value should show the warning and still return without throwing.